The download manager misbehaves under concurrent use. Looking up a downloader by token reads the active download list with no protection, so a call made while downloads are being added or removed can fail or return inconsistent results. Queuing a new batch while the scheduler thread is sleeping or blocked starts a second scheduler, because that thread is not seen as running. The list locking should also tell lookups apart from changes, so that reads do not block each other while writes stay exclusive.

Right now GetDownloaderForToken runs FirstOrDefault over activeDownloadList without taking any lock. Meanwhile EnqueueBatch, RemoveDownload and the batch removal path add to and remove from that list and from batchDownloads on other threads. Enumerating a List while another thread changes it can throw or skip items. I will wrap the lookup in LockActiveDownloadList(). The lookup only reads, so it uses the parameterless form. Every place that changes activeDownloadList or batchDownloads passes true, which asks for exclusive access. That covers the add in EnqueueBatch, the remove in RemoveDownload, the batch creation under LockBatchDownloadList, and the removal of the batch itself. The lock helpers probably need a flag for this, with the default meaning shared read access. I still need to check how they are written and that they nest correctly with mainThreadSync.LockForRead.

The second problem is in EnsureSchedulerIsStarted. It starts a new thread whenever mainThread.ThreadState is not exactly ThreadState.Running. A scheduler thread that is sleeping or waiting reports WaitSleepJoin, so the check starts a second scheduler that runs alongside the first. Using !mainThread.IsAlive restarts the thread only when the old one has actually ended. I will update the doc comment to match.

Tests should cover a few cases. Calling GetDownloaderForToken repeatedly while batches are added and removed must never throw. Queuing several batches while the scheduler is idle or waiting must leave exactly one scheduler thread. After the scheduler thread exits, a new batch must still start a fresh one.